The main menu host can press buttons, send keys and wait, but it cannot open or close a panel under the Canvas directly, and it cannot report what a panel is showing. Because of that, a scripted run cannot reach screens such as the shop and cannot check their contents. I want command-line steps that open, close or show a Canvas child by its path. Showing a child should print its active parts and their texts.

The press dispatcher handles a fixed set of step forms: Type.Method, with or without a value or index, Key:, Wait:, and Quit. Wait: parses its seconds, runs the engine for that long, then returns. Nothing reaches a Canvas object by name. So a panel that is normally switched on by a wired button, or by a notifier call like the ones the new shop tests make, can't be toggled from a script. I also can't see what a screen currently shows. I'll add three step prefixes, Open:, Close: and Show:. Each takes a path that is resolved with transform.Find under the GameObject named "Canvas", so nested paths work.

Open and Close only call SetActive with true or false. That matches what the tests do through their Canvas helper. Show logs the names of the object's active direct children. Then it logs every UI.Text under the object as parent/name: text. I use GetComponentsInChildren with the default argument, so texts under inactive parts are probably skipped. A bad path gives a null Transform and will throw. That is acceptable for a debugging host. I check the first character only to tell the three prefixes apart, since they are distinct. The usage line needs to list the new forms. A run should pin down that Open:Shop makes Show:Shop list the shop's active containers and deal texts.